When two card drops happen within about three seconds of each other, the first drop's delayed check ends the "checking" window early, while the second drop's check is still running. That window should stay open until the most recent drop's full delay has passed.

DelayedCheck sets the static checklenght to true, bumps the move counter, waits 1 s, sets CreateCardsKlondike.checkgame, waits 2 s more, then sets checklenght to false without any condition. Because checklenght is static and each drop starts its own coroutine, overlapping coroutines interfere. If a second drop lands partway through the first one's window, the first coroutine still clears the flag at its own 3 s mark. The second drop's window gets cut short. I could stop any running coroutine before starting a new one, but the coroutines run on different card instances, and stopping one would skip its checkgame request. A static generation counter is simpler. Each coroutine takes a ticket when it starts, and only the coroutine holding the newest ticket clears the flag. Every earlier coroutine still requests checkgame.

The same pattern lives in the Cruel, Spider, Canfield and Freecell controllers, so I'm applying the identical fix there. A test should start two checks about a second apart. It should assert that checklenght is still true when the first check's window ends, and false once the second one's ends.